The Xi server context forwards only resource release to the expert backend. Clients that add or remove data objects, enable updating, change list attributes, read, write or touch a data list get no backend handling. Released clients also stay in the server's client count. Data list operations should reach the expert implementation, and releasing a client should lower the count so the server's state stays accurate.

Right now the IXi methods region overrides only OnReleaseResources, which calls _expert.OnReleaseResources(). Every other data-list hook uses whatever the base class does, so list operations never reach the expert object. The expert side now has real behaviour for these. Item creation from a DataListValue goes through ExpertDataPool.CreateResource. Writes go through ExpertDataPool.WriteItems and answer only the entries that failed. So the missing piece is a set of one-line overrides that hand each call to _expert, the same way release already works. I'll keep them one-liners and put no logic in this class. The expert's write method takes only the value dictionary, so OnWriteValues drops the DataList argument when it forwards. That needs checking: it only works if the dictionary keys carry everything the expert needs.

Release should also call ServerMain.ClientCountChanged(-1). The matching +1 probably happens when the context is created, but that still needs a look so the count can't drift or go negative if release runs twice. A test should check that each override returns the expert's result unchanged. It should also check that a partly failed write returns AliasResults only for the failed entries, and that one release lowers the client count by exactly one.